The SpeedyCraft sync handlers do not agree on which type code marks a record in the registry history. Product uploads write one code, the product-delete handler looks for another, and hour and order history use yet another set of codes. As a result, products removed locally may never be found for deletion in SpeedyCraft, and handlers that rely on each other's history can drift apart silently. Every handler should use one shared, clearly named type code per kind of record, so history written by one handler is always found by the others.

Today each handler picks its history TypeRef from whatever enum was nearest. The product upload handler stamps successful uploads and joins its selection SQL with SyncHandlerRegistries.UploadProductRegistries. The supplier-link handler joins on that same code but writes its own rows with SyncHandlerRegistries.UploadProductSupplierRegistries. The product-delete handler queries, deletes and logs with SpeedyCraftHistoryTypeReference.SpeedyCraftProductsDelete. The hour handler uses History.HistoryType.HourRow and RegWorkOrder. These are handler identities or unrelated enums repurposed as data keys. If SpeedyCraftProductsDelete does not hold the same value as the upload code, and I expect it probably does not, the delete query never matches an uploaded product.

The fix is one enum of history kinds, RegistryHistoryTypes, with Product, ProductSupplier, ProductGroup, Order and Hour, used by every read and write. I could instead point the delete handler at SyncHandlerRegistries.UploadProductRegistries. That would fix the mismatch but keep tying stored data to the name of one handler, when a product row is shared by upload, supplier-link and delete handlers. The handler's own Type number is separate. I am making it a MyType constant on each class, with new because it hides a member of the same name on the base. That way the handler id and the history kind are no longer confused. The interface declarations move next to their classes. Wherever they are declared now needs a look, so they are not defined twice.

The main edge case is existing data. SpeedyCraftRegistryHistory already holds rows under the old codes. Each RegistryHistoryTypes value has to equal the code the writing handler used before: Product must match the old upload value, Order the old work-order value, and so on. Otherwise every record looks new and gets uploaded again. I need to check those values and, where they truly differ, plan a data update. The MSLog entry in the delete handler also changes its type number, which matters to anyone filtering that log. The remaining users of the old enums, including the order upload and the unseen handlers, need the same switch.

A test should check the full cycle. An uploaded product gets a Product history row. The supplier-link query then selects that product's links. Once the product is missing from VARER, the delete handler finds and removes exactly that row. Hours should still be read only for orders with an Order history row.